In SimpleComparison<T>, the local that holds the lambda's parameter expression is named `property`. That name is misleading, because it refers to the parameter `p`, not to a property. The property access is a separate local, `propertyReference`. Readers can easily confuse the two when following how each comparison lambda is built. Please rename it so the code reads clearly. The generated expressions and the method's behaviour must stay exactly the same for every operation, including the default equality case.

Right now SimpleComparison<T> creates a ParameterExpression named "p" of type T and stores it in a local called `property`. It builds `propertyReference` by calling Expression.Property on that parameter with `propertyName`, and wraps `value` in a constant. A switch on `operation` then picks Equal, LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual or NotEqual. Each branch passes `property` as the lambda's parameter. The default label falls through to "=", so unknown operations produce an equality check.

The trouble is purely about naming. `property` sits right beside `propertyReference`, and in every return statement it looks as if a property were being passed where Expression.Lambda expects its parameter list. I'm renaming the local to `parameter`, which matches what it is and what Expression.Lambda takes. I considered giving it a short name like `p` to mirror the expression's name string, but `parameter` reads better next to `propertyReference` and `constant`. The "p" string passed to Expression.Parameter stays as it is, so the lambdas look the same when printed or debugged.

Every use of the old local has to change: the Expression.Property call and all six Expression.Lambda calls. The name is local to the method, so nothing outside it is affected. A test only needs to confirm that behaviour is unchanged. For each operator, a compiled predicate over a sample object should return the expected result. An unknown operation string should still behave like equality.